Several identifiers in the Windows client are misspelled. The constructor parameter and field for the multi-user flag in the Windows external authentication handler read "isMultUser", and the pipe access rule lists are called "accesList". These should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

The handler stores a boolean passed to its constructor in `_isMultUser`. `CreateHttpServer` uses it to pick the port: 0 when multi-user, so each instance gets its own port, and 29001 otherwise. The typo appears in the field, the constructor parameter and that conditional. I am renaming all three to `_isMultiUser` / `isMultiUser` and leaving the logic alone. The constructor parameter name is part of the public surface, so I still need to check whether any caller passes it as a named argument. Positional calls will keep compiling unchanged.

The same cleanup covers the local `accesList` in the two service `Start` paths, the headless service and the plap service, which becomes `accessList`. Both lists are local variables, so only the declaration and the `PipeServerFactory` argument in each method change. No test should notice anything: the port choice and the pipe access rules stay the same, and the build is the only real check.